The fiber database read and write code has casts that do nothing. Values that are already short are cast to short, and loop bounds that are already int are cast to int. They make the code look as if a narrowing or widening conversion happens where none does. That makes the real conversions in this file harder to spot and review. I want these no-op casts gone from the limit read-back, the network-limit verdict loop, the wavelength writes and the limit-name byte copies. Nothing that is stored, read back or decided should change.

Today the read-back of fiber limits assigns each SM and MM field from sqlHelper.GetInt16, wrapped in a (short) cast. This covers the loss-per-km fields and the link validation fields, which both take the same LOSS_LIMIT column. A method named GetInt16 almost certainly already returns a short, so the cast is a no-op. I still want to confirm that on the helper's signature before relying on it. The same applies to the verdict loop over fiberDetail.Results.Count and to the two loops over limit_name.Length and tmp.Length. Count on a list and Length on an array are already int, so the (int) casts add nothing.

These casts cause no bug. The problem is noise. Someone reading this file has to stop at each cast and ask whether a truncation is intended. There are real conversions nearby: byte copies into limit_name, and the string formatting of test method and rx config. Removing the empty ones leaves the meaningful ones visible. I am not touching the logic around them. The SM/MM branches, the limit-index-1 verdict rule, and the zero-fill before copying the name all stay as they are.

One spot needs more care than the rest: the (short) casts on fiberconfig.wavelength1 and wavelength2 passed to writer.writeTestResult. That writer is overloaded: it is called with strings, with these values, and with fRefractiveIndex. Removing a cast there is only behaviour-neutral if the wavelength fields are declared as short. If they were int, or an enum, dropping the cast would send the call to a different overload. That could store a different type or format in the WAVELENGTH columns. So before removing these casts I need to check the field declarations in the fiber config type and the set of writeTestResult overloads. I only treat the cast as redundant if the same overload is chosen either way.

I prefer plain removal over other options. Replacing the casts with explicit typed locals or helper conversions would add lines for no gain. Changing the field or return types to make the casts meaningful would ripple into other code. Since the point is to show that no conversion happens, the smallest honest edit is to delete the cast and let the existing types speak.

For edge cases, the limit-name copy loop still runs to tmp.Length. A converted name longer than limit_name still throws IndexOutOfRangeException, as the comment says. That behaviour is unrelated to the cast and I am leaving it alone here. An empty Results list still yields PASS, because the loop body never runs. Negative or zero GetInt16 values pass through unchanged, exactly as before, because no cast altered them.

For tests, I want a round trip that proves nothing moved. Write a fiber config with known wavelengths and SM and MM limits, then read it back. The assertions should check that the stored wavelength values and column types match what they were before. Both loss-per-km and link validation fields should get the same LOSS_LIMIT value. The network verdict should still be FAIL only when a limit-index-1 result has a non-PASS loss. The wavelength assertion matters most, because it would catch an overload change if my check of the field types turns out wrong.